The data-object property getters wrap generic accessor results in casts to the very type they already return, such as a Nullable<FideDataTypeEnum> cast around GetRawValueEnum<Nullable<FideDataTypeEnum>>. This is noise that hides intent and trips analyzer warnings. The getters should read cleanly and behave exactly as before.

In this file the FideDataType and ErrorType getters call GetRawValueEnum with a Nullable enum as the type argument, passing the enum type and the column name ("plFideDataType", "plErrorType"). They then cast the result to that same Nullable enum. The cast only makes sense if the generic accessor returns its type argument, which is probably the case since the setters and the string and DateTime? accessors elsewhere follow the same pattern. So the cast is an identity conversion and does nothing at runtime. I could instead change the accessor's signature, but that touches the shared base and has a wider reach than a cleanup needs.

I drop the cast and leave the setters and column names alone. The same redundant cast shows up in many other data objects, including the NextStep, InClType, Kind, MoveType, DayOfWeek, StampType, pType and MaritalStatus getters and the GetRawValue<string> and DateTime? getters, so I clear them in one sweep. The code has to compile unchanged. A round-trip test should confirm a null column still gives null and a stored number still maps back to the enum, including an unnamed value.